The registry paths for the IE browser-emulation and document-compatible-mode feature controls are written out as literal strings inside the browser emulation check. They should be defined once, so that every place reading or writing these keys uses the same value and a typo cannot slip in.

Right now the method reads `Browser.Version.Major` and opens two subkeys under HKCU with `CreateSubKey`, using inline verbatim strings for the FEATURE_BROWSER_EMULATION and FEATURE_DOCUMENT_COMPATIBLE_MODE paths. It then reads the value named after the exe from each key. It treats the setup as done when both values are non-null and the emulation value equals `major * 0x3e8`. The same paths are probably also needed wherever the values get written or cleaned up, and duplicated literals drift apart.

I'll pull the paths into `BrowserEmulationKey` and `DocumentCompatibleModeKey` and use them here, keeping the strings identical so existing registry entries still match. Other places in the project that spell out these paths still need a look so they can use the same names. The comparison logic stays as it is. A test should check that both names resolve to the exact old paths and that the check reads the same keys as before.